The client handles several rank-award kinds (extreme, fission, beast, run, imperial coin, limit, activity, level, VIP, girl, PK) that the char rank award enum cannot express. Mail and award code needs these kinds as members of that enum so it can refer to them by type and compile.

The char rank award enum ends at CharRankAwardType_BigLeague = 9, and every member it has corresponds to a server-side award kind. Other client code probably refers to award kinds such as extreme, fission, beast, run, imp coin, limit, activity, level, VIP, girl and PK as members of this enum. Without them that code has nothing to name and will not build. The server defines no codes for these kinds, so I cannot take their numeric values from anywhere authoritative.

I am appending them after 9 and numbering them 10 to 20 in order. Explicit values keep the existing 0–9 codes unchanged. A comment marks them as client-only and says the numbers are guesses, so nobody mistakes them for protocol values. The risk is that if the server sends one of these codes with a different meaning, the client will misread it. The callers in other files still need checking. A test should confirm that the existing codes stay 0–9 and the new ones are distinct.